The distribution history dialog's code has small bits of clutter. The load handler builds an empty history list and then immediately replaces it with the fetched one, and the reset of the log counters wraps defValue in pointless parentheses. Tidy both for readability, with no change in behaviour.

In DistributionHistoryDlg_Load, historyList is first set to a new, empty List<DistributionHistoryDataValue> and then overwritten on the next line by m_distributionHistoryData.GetDistributionHistoryList(). The first allocation is never used, so I can declare the variable and assign the fetched list in one statement. This matters only if the call throws: the variable would never be read after the exception anyway, since it is local to the try body. Likewise, in the branch that disables btn_delete and btn_export and clears the log labels, "(defValue).ToString()" can become "defValue.ToString()" with no change in meaning.

I am leaving everything else alone, including the error handling and the null initial values for result and strReason, because this is purely cosmetic. No new test is needed. Any existing check that the dialog loads history and resets the four labels (deleted, failed, success, total) to the default value should still pass unchanged.